The update service hands back the contents of whatever file path a client passes to it, both in the byte-chunk download and in the stream download. It should only serve files from one configured update directory. Anything outside that directory should be refused, including paths that leave it through ".." segments. Separately, two clients downloading the same update file at the same moment currently collide: the second open fails while the first still holds the file. Concurrent downloads of one file need to work, since many clients update at once.

Right now GetFileStream joins updateFile.ServerFilePath and FileName with a backslash and serves the result if File.Exists. DownloadedFileByte does the same with the raw fullPath it receives. Neither checks where that path points. I want one directory to be the boundary, and I'll read it from appSettings as UpdateRoot. A relative value is taken from AppDomain.CurrentDomain.BaseDirectory. I'll make it a public static field so the tests can point it at their temp directory. Because Path.Combine returns the second argument unchanged when it is absolute, an absolute setting also works.

The check normalises both sides with Path.GetFullPath, so "root\..\file" and a FileName of "..\update.bin" resolve before they are compared. It also forces a single trailing separator on the root, so a sibling like "update2" doesn't pass a plain prefix test. The comparison ignores case because Windows paths do. The check runs before File.Exists. That way an outside path throws instead of quietly returning null, and the existing catch turns it into a logged FaultException. If the setting is missing, UpdateRoot is null and Path.Combine throws, so every request gets refused. That is noisy, but it is better than serving everything. Web.config needs the new key.

For the concurrency problem: the helper calls new FileStream(fullPath, FileMode.Open), which opens for ReadWrite. A second open for writing conflicts with a holder that only shares reading. Opening with FileAccess.Read and FileShare.Read fixes this, and downloads never need to write anyway. Tests should pin that a file inside the root comes back whole through both entry points. They should also check that a file outside the root, a ".."-escaped path, and an escaping FileName all throw, and that a download succeeds while another read handle on the same file is open. The existing test constructor must also set UpdateRoot to its directory.